The Media Foundation encoder can fail to take the media types it is configured with. When the output type or input type is refused, setup continues as if nothing went wrong, and the failure only shows up later, or never, as an encoder that produces nothing. If the MFT rejects either media type during initialisation, setup should stop right there with a clear error.

During setup I build `typeOut` and wrap every attribute setter in `Helpers.ThrowOnHResultError`. That covers the subtype, the frame rate, `MF_MT_MPEG2_PROFILE` and the rest. The two calls that actually apply the types to the MFT, `this.mft.SetOutputType(outIdentifier, typeOut, 0)` and `this.mft.SetInputType(this.InIdentifier, typeIn, 0)`, are called bare, and their HRESULTs are thrown away. If the encoder rejects a resolution, profile or frame rate, setup moves on to `ListAvailableInputTypes` and `GetInputStreamInfo`, and streaming later fails with no obvious cause. Wrapping both calls in the same helper the surrounding setters already use keeps error handling in one style, and it raises the failure at the place where it happens. The order is important. Output must be set before input, and a failed output type now aborts setup before input negotiation runs, so no input type is chosen against an unset output. The stream-info queries still ignore their results, which I could tighten separately. A test should give the encoder an unsupported output setting, such as an odd profile, and check that initialisation throws instead of returning. Separately, the event-handler ordering in `BeginStreaming` and the sample release on output errors are being fixed too.